The shared data type nested in zIfU is named GIf2, a name that says nothing about what it holds. It should be called BFData instead, so that parameters typed with it, such as the bfData passed to GetMonitorsUITHREADONLY, read clearly. Every place that uses the type, in this file and in others, should build and behave exactly as before.

GetMonitorsUITHREADONLY takes its first parameter as zIfU.GIf2 bfData. The parameter name already says what it is, but the type name is unclear, and the same mismatch recurs wherever the type is used. Other call sites pass the same type as "driverless" in the display-config path helpers, as a constructor argument for dialog forms, and as a static access, zIfU.GIf2.YIBH(), in the monitor-drawing code. I am renaming the type to BFData rather than adding an alias or wrapper, because a second name would leave two spellings in use.

In this file only the parameter type in the signature changes. The parameter name, the out parameters and the method body stay the same. Because this is a rename, every reference across the project has to move together, including the static YIBH() calls and constructor signatures in other files, or the build breaks. A build that compiles cleanly is the real check. Behaviour should be identical, so existing monitor-enumeration and display-config tests should pass unchanged.